On the project options page, the invoicing controls do nothing. Pressing Continue in the invoice dialog neither keeps the chosen invoice and cut-off dates nor produces a draft invoice. Closing the tax dialog with the taxes applied does not save them. The delete-draft and view-draft links have no effect.

A user should be able to pick the dates, continue, and get the project's draft invoice for that period, with the draft actions then shown. They should also be able to view that draft in the report center, or delete it so its slips go back to unbilled.

The ProjectOptions page probably already has the markup for these controls: btnContinue, btntaxdone, lnkDelDraft, lnkViewDraft, the hidden fields for the dates, and the draft action links. The code-behind, though, has no Click handlers for them, so a postback from any of them just re-renders the page. The helpers I need probably already exist elsewhere and are used by other pages, though I should confirm that. They are the settings writer, fp_fillDates, lf_fillprojectPhase, fp_SaveAll and the Invoice module's generate, delete and preview routines. The missing piece is the wiring.

For Continue, the dialog's dates arrive in hdninvoicedate, hdncutofenddate and hdncutofstartdate in the user's culture format. I convert each to system dates with AOCulture.gf_ConvertToSystemDate and store them as the INVOICEDATE, CUTOFENDDATE and CUTOFSTARTDATE settings. The start date may be blank, and converting an empty string would fail, so a blank start is stored as empty. I could compute the billing period straight from the hidden fields. Instead I call fp_fillDates after writing the settings and read cutofstartdateTxt and cutofenddateTxt. That way the period comes from the same source the page shows. If those text boxes are blank, the period falls back to 1 January 2000 and today.

The result of Invoice.gf_GenerateInvoice needs care. The return values "4" through "7" are not invoice numbers but conditions the client side answers with a dialog, so I pass them back as the sDialog script variable. Any other non-empty value means a draft exists. In that case I clear hdnCustInvNo, reset hdnPermitted to False and set hdnDraftExists to 1. I also show btnactionFinalize, lnkViewDraft, lnkDelDraft, lnkFinalizeDraft and lnkFinDraftAndPrint, then refill the phases. CBool(hdnPermitted.Value) assumes the field always holds a boolean string, which I should check in the markup.

The tax dialog's done button only needs fp_SaveAll. The taxes are part of the options, and a tax-only save would duplicate that logic.

To delete, I look up the invoice_id of the project's flag_draft=1 invoice and call Invoice.deleteAnyInvoice. Only if an id exists and the delete succeeds do I hide the draft actions, including the retainer variants lnkFinRetDraft and lnkFinRetDraftAndPrint. Before that I reset hdnDraftExists to 0. A stale click with no draft therefore leaves the UI as it was. In either case I refill phases and dates so the page reflects the current slips. To view, I look up the draft's invoice_number and call gf_PreviewInvoice. If that sets Session("AbortTemplateLoad"), I clear the flag and stop. Otherwise I register a script that opens the report center with LoadApp=CONTEXTREPORT. A missing draft number here probably needs a look, since the lookup result goes straight into the preview.

Tests should cover three flows. First, continuing from the dialog stores the three settings and creates a flag_draft invoice for the project's slips in the chosen period, with the draft links visible on the response. A blank start date should still produce a draft. Second, deleting removes the draft, returns its slips to unbilled and hides the links. Third, viewing registers the report-center script.